When a white-screen fade-out is still running and the game then asks for the white screen to snap straight back on, the white screen ends up gone or half-faded. A snapped white screen should stay fully opaque and report white-screen loading, so loading never flashes the scene.

In LoadingScreenService, PlayWhiteScreenFadeOut(false) probably starts a timed fade on m_FakeLoadingScreenRenderer. PlayWhiteScreenFadeIn(true) probably snaps the renderer to full alpha and sets CurrentLoadingStatus to WHITE_SCREEN_LOADING. Neither seems to stop the other's work. My guess is that the earlier fade-out keeps ticking after the snap. It lowers the alpha again, and when it completes it disables the renderer and changes the status, overriding the newer request. So a snap does not cancel a fade already in progress. That needs confirming in the service.

The fix I have in mind is to stop any running fade whenever a new white-screen request arrives, snapped or not. The newest request then owns the renderer. Guarding only the completion callback would still let the alpha drift downward. The test starts a fade-out, lets 0.3 seconds pass, then snaps in and runs 1.5 more seconds. It should assert that the renderer is enabled, its alpha is exactly 1, and the status is WHITE_SCREEN_LOADING.